The gameplay scripts, Brush among them, still import the old sprite-manager namespace. They also use its easing, end-action and animator-event names. The project now uses a sprite/animation layer in the global namespace with a different vocabulary, so these scripts no longer build. The brush sweep (move in, rotate, move back, deactivate) needs to work against the current animation API. Its callbacks must still fire when each animation completes, so the brush returns to its default position and switches itself off as before.

Brush builds three ActionSetting values in Start. The move-in and move-out settings run for 1 unit of time, once, without looping, using cubic easing and no end action. The rotation runs for 0.07, five times, with looping on and quadratic easing. Each setting wires a HandleAnimatorEvent callback: Reached, Finished or Deactivate. Each callback acts only when the event equals the old "finished" value. These are the enum values and the using directive that the current animation layer no longer provides, and that is why the scripts fail.

The fix is mostly mechanical, but it has to be done consistently across every script that drives the animator, including BadBigSpider, BackMenuPage and BlackScreen. I drop the namespace import, map AnimatorEndAct.None to Nothing, and map AnimatorEvent.Finished to Ended. Easing is the one part that needs judgment, because there is no single "Cubic" anymore. For the brush's travel in and out I pick CubicInOut, so it starts and stops smoothly. For the short, repeated rotation I use Linear. Over a few hundredths of a second the easing shape hardly shows, and an even speed across the five loops reads as a steady brushing motion. I keep durations, counts and loop flags unchanged so the timing stays the same.

The real risk is the completion check. If the new layer raises Ended at a different point than the old Finished, things break. With a looping rotation of count 5, Finished has to run once after the last cycle, not after each one. Otherwise MovePosTo(firstPoint, exitSettings) gets queued repeatedly. A test should drive one full sweep and pin down a few things. Reached fires once and triggers spider.ToRainBow. Finished starts exactly one return move. Deactivate restores defaultPos and leaves the component disabled.